The report-drawing code in the column services is hard to read because many drawing objects have names that don't match what they are. In this file, the pen that outlines the numbered combination circles is called blueRedPen, yet it is a plain dark red pen and draws the circles next to dark red numbers. Other drawing files use names like p1, brush5, f2, grayBrush (which is light blue) or sf. Please rename these so each name says what the object is. Nothing drawn on screen or in print should change.

The method in this file sets up its drawing resources near the top: a few fonts, including fontSmall2 sized from currentDPI, a center StringFormat, and a pen built with new Pen(Color.DarkRed) under the name blueRedPen. That pen is used for one thing only. In each section that lists load combinations, a loop from 1 to NumberOfCombs draws a 16 px circle with DrawEllipse and writes the combination number inside it with Brushes.DarkRed. There is nothing blue about it, so the name sends a reader hunting for a blue element that doesn't exist.

The fix is a plain rename to darkRedPen, which matches the Color.DarkRed it is made with and the Brushes.DarkRed used for the numbers inside each circle. I considered dropping the local pen and using the stock Pens.DarkRed, the way the code already uses Pens.Black for the divider lines. That would also remove the Dispose call. But it changes how the resource is handled rather than what it is called, and the aim here is readability with identical output. So I keep the locally created pen and its disposal, and only change the identifier.

The identifier appears in several places: the declaration, the DrawEllipse call in each combination-list block, and the Dispose call at the end. Most blocks draw the circle at x = 22. The last one is laid out a little to the right and draws it at x = 31, with the single-digit text at 40. All of those coordinates stay exactly as they are, and so do the branch on i < 10 and the y positions. Because the name is local to the method, the compiler will catch any use I miss. There is no public surface involved, so no callers elsewhere need updating.

The same clean-up belongs in the sibling drawing services. The section sketch uses p1 to p4, brush1 to brush5, brush and font10. These become pen, pen2, pen3, bluePen, drawFont, lightBlueBrush, lightGreenBrush, whiteBrush, redBrush, sandyBrush and blackBrush, named by color the way the elevation drawing already names whiteBrush, redBrush, sandyBrush and blackBrush. In the elevation drawing, grayBrush is actually LightBlue and lightbrush is LightGreen, pen4 is the blue pen, and sf is the center format. In the materials report, f1 and f2 are the regular and bold 8.25 pt fonts, so they become normalFont and boldFont. Each rename has to reach that object's Dispose call, or the build breaks. Other files probably need the same pass, and each method should be checked so that no new name clashes with an existing local.

There is no behavior to test beyond making sure nothing changed. The useful check is rendering each report and drawing before and after the renames, at both 96 and 120 DPI, and comparing the bitmaps pixel for pixel. The combination circles especially should still be dark red, 16 px, and at the same coordinates.